When a pickup-challenge object is destroyed mid-session, its cleanup does not run, so counting and related state can linger. A variety with no crystals (pickup count 0) also reports bogus achievement progress. Destruction should clean up properly, and zero-crystal varieties should report nothing.

Right now OnDestroy only unsubscribes Initialize and Deinitialize from GRGame.onInitialize and GRGame.onDeinitialize. If the object is destroyed while a game is active, Deinitialize never runs, so whatever it tears down is left behind. I'll call Deinitialize directly from OnDestroy. It may then run twice, once from the event and once on destroy, so I still need to check that its body tolerates a repeat call. If it reaches DeactivateAchievementCounter, a second call would report progress again from a reset counter of 0.

DeactivateAchievementCounter divides counter by pickupCount as floats. With pickupCount 0 that gives infinity or NaN, and Mathf.Clamp01 probably turns it into full or otherwise meaningless progress. I'll skip the report entirely when pickupCount isn't positive. I'll still reset counter and counting so the state stays consistent. Tests should pin down that there is no report when pickupCount is 0, that 15 of 20 reports 0.75 and 25 of 20 is clamped to 1, and that destroying an active object resets its state.